The interpreter's generated-style C# is full of casts that do nothing: values are boxed to object just to run an `is` test, and objects are cast to a type they already have or to a base type the compiler would convert to on its own. This noise makes the type checks and the printf-based error message in InnerFunctions harder to read and review. The redundant casts should go, here and in the related interpreter and Cameral files, with behaviour left exactly as it is.

In InnerFunctions, the value type returned by InterpretatorUtility.GetValueType is boxed with `(object)a` before the `is Cameral.CameralType.Single` test. `a` is already typed as Cameral.CameralType, so the pattern test works on it directly. The outcome is the same, and the later explicit conversion to Single inside the branch can stay. In callErrText, the five-argument PrintfFormat built from the "Ошибка вызова функции '%s'. %s." format is then cast to the four-argument PrintfFormat that PrintFormatToString expects. That cast is probably redundant because the five-argument form derives from the four-argument one, so the compiler applies the upcast implicitly. The cast also spells `Unit` unqualified while everything around it is fully qualified, which is one more reason to drop it.

I am only deleting casts. I am not rewriting these spots in a cleaner way such as string interpolation, because that could subtly change formatting. The curried order, with the function name first and the error text second, has to stay as the comment says. The other files get the same kind of cleanup: object casts before Equals with a comparer, self-casts of `this` to InterpretationException, and a cast to IEnumerable<string> before string.Concat. Before removing each cast I need to confirm it does not pick a different overload. For Equals(object, IEqualityComparer) that still needs a look.

Tests should show that nothing changed. callErrText should still produce the same text with the name and the message in the right places, and a Single value type should still take the branch in the first function.